When a scene is built, the host resets the project's static fields to their first values, as Unity does at play start. A dictionary that earlier code, such as a test, emptied by removing its entries still holds its keys with null values, so it is not reset. EventManager's listener table is one such dictionary. Afterwards its stale keys survive scene rebuilds and subsequent runs behave differently. Tables like that should be reset along with the truly empty collections.

When ReloadStatics first runs, it snapshots every static field. It records a collection as "empty" only when it has a parameterless Clear and a Count of zero, and only empty collections are cleared on later reloads. Other objects are kept. That snapshot happens before any scene ran, but not before any code ran: a test may already have added listeners to EventManager's table and removed them again. Removal there probably leaves the key mapped to null, so Count is nonzero and the table gets treated as a kept object, not an emptied collection. Its leftovers then carry from one built scene to the next, which is not what a real domain reload does.

I'll widen the empty test: a dictionary whose values are all null also counts as empty. I'll put that check in a small helper that takes an IDictionary and returns false for non-dictionaries. I won't special-case EventManager by name, because any similar table benefits. A dictionary with at least one non-null value stays kept. I'll update the comment on firstStatics to explain why. A test should pin down that a listener table left with only null entries before the first scene is cleared on each rebuild.